The extended navigation controller interface has grown members that carry no real weight: a public Scheduler, two-argument NavigateTo overloads for a page and for a URI that duplicate the existing overloads taking an optional entity and parameters, and Refresh, Id, SaveState and LoadState. Every implementation, including each test double, has to stub them all, which makes fakes long and noisy. The interface should be cut back to navigation, history, the navigating notifications and whether the controller can go back. Existing two-argument navigation calls must keep working.

The shell test's navigation double implements IExtendedNavigationController<ApplicationPages>. Its NavigateTo(name, entity) overload only forwards to the params overload with an empty array. The URI twin throws NotSupportedException. Refresh, Id ("Shell"), SaveState and LoadState are empty stubs, and Scheduler is public only because the interface asks for it. None of these does anything useful in the double. They exist because the interface demands them.

I am trimming the interface itself instead of adding more forwarding stubs. A call such as NavigateTo(page, entity) still compiles against the overload with an optional entity and a params array, and in this double it behaves the same as before, because the removed overload passed an empty array anyway. So the two-argument overloads go. Refresh, Id and SaveState/LoadState go from the interface and from each implementer. I keep the Scheduler property in the class but make it non-public, since the class may still use it internally. I still need to check whether anything reads it. Every other implementer needs the same cleanup, or it keeps dead members. That includes the other test double, whose CurrentRequest can become settable so the wrapper that only pinned the current page can disappear. I also need to look at any production code that called Refresh, Id, SaveState or LoadState through the interface, or took the Scheduler from it.

The main check is that the tests build and pass unchanged. Navigation from the shell and view-model tests has to land on the same pages. Back must stay disabled in the shell test, because NavigatedTo is never raised there.